When a recording server's import status stream sends a "Created" status and then ends without ever reporting a final status, the import client's wait for completion does not come back promptly with a failure. It should report such an import as failed right away, without hanging or waiting for the timeout.

In GrpcImportClient, WaitForImportCompletion takes the server's CreateImportResponse stream and a timeout, and returns a Task<bool> saying whether the import succeeded. Its loop handling is the thing to look at. If the stream finishes after a non-terminal status such as Created, the method probably either waits until the timeout or falls through to success. In both cases the caller gets a wrong answer, or a late one. A stream that ends before giving a terminal status should count as a failure, and the method should return false at once.

The method is private and static, so I test it through reflection instead of widening its visibility just for a test. I use a small IAsyncStreamReader fake whose MoveNext returns true once with Created and false after that. The test passes a five-minute timeout, so a hang would show up. It requires the call to finish within 20 seconds and to return false. Running it inside Task.Run keeps a synchronous block in the method from freezing the test runner.